When sale lines are built or updated, the grade rate is taken from the stock item's info with an explicit decimal conversion at every spot. The grade rate should be carried as a decimal all the way from the item info to the sale line, so no conversion step can change its value.

In this file, two branches update a sale line after the retail or whole-unit stock counters are adjusted. Both set `list[index].GradeRate` from `UpdataStkQty.Info.GradeRate`, falling back to 0 when either object is null, and they wrap the source value in a `(decimal)` cast. That cast only makes sense if the info's `GradeRate` is probably some non-decimal type today. Once the info property is decimal, the cast does nothing. Keeping it would hide a mismatch if the type ever drifted again.

The info property's type changes elsewhere. My part here is to drop the `(decimal)` cast on the grade-rate assignments in both branches and leave the null fallbacks as they are. The same edit goes everywhere the pattern appears: stock-quantity rollback, price rebuild, building a new line, and adding to an existing line. I'm leaving the `RetailRate` casts in this file as they are. A test should check that a fractional grade rate set on the item info reaches the sale line unchanged, and that a null stock entry or null info still gives 0.